Editing an opening's parameters, for example raising its top offset, and confirming with OK rebuilds the opening. The rebuilt header still sits at the old height, so the edit has no effect. An opening edited this way should be framed with the offsets just set, the same way initial framing does.

Right now ApplyDefault deletes the opening's members, assigns the settings to fOpening.OpeningSettings and calls InitOpening to rebuild the headers, sill and stud managers. The next update then frames the opening. The placement offsets, though, live on fOpening.OpeningInfo.OffsetInfo, and nothing here copies them over, so the update keeps using the stale offsets. I expect framing takes the offsets from the settings, so the applier should do the same. I'm inferring that; I haven't traced it.

The fix is to assign settings.OffsetInfo to OpeningInfo.OffsetInfo when the settings are stored, before InitOpening runs. That shares the reference instead of copying it. This probably matches framing, but I'll check that nothing later mutates one side in a way that shouldn't reach the other. A test should frame a wall with a door, set TopOffset on the opening's settings, apply them, update only that opening, and check that the header's axis sits at the door head plus the offset plus half the member depth.